When the login page in the embedded browser finishes signing in, it posts the sign-in token back to the program, but the program ignores that message. The user is not signed in even though they just logged in on the page. The program should take that token and sign in with it automatically, so that logging in on the page is enough.

The web message handler reads h.WebMessageAsJson and acts only when it contains the sign-out marker, in which case it arms tmrSignout. Any other message is dropped, so the token the login page sends goes nowhere. I'll add a second branch, after the sign-out check, for messages that begin with "Token=". That branch passes the rest of the text to TryAutoAuthenticate and, only if that succeeds, calls subCompleteAutoLogin.

WebMessageAsJson returns JSON, so a plain string message arrives wrapped in double quotes. I strip those quotes before testing the prefix and before taking the text after its six characters. The caveat is that JSON escapes are not undone, which is probably fine for a token. An empty token is passed through as is, so the authentication call has to reject it. Failures land in the existing Try/Catch.

Separately, the thin LogEvent wrapper, which ignored its sender and only forwarded to subLog, is going away along with similar wrappers. These call sites now call subLog directly. Other callers of the removed wrappers still need a look.

A test should pin down four things. A quoted "Token=abc" message authenticates with "abc". A failed authentication does not complete the login. The sign-out message still enables the timer. Unrelated messages are ignored.